The merge-tag action fails with "Params invalid" whenever an API key is actually configured, so it never reaches MailChimp. It should reject only a missing key and connect to the service the same way the other PowerMailChimp actions do.

Right now the guard after reading jsonConfig["ApiKey"] is inverted. It throws "Params invalid" when the value is anything other than "NOTFOUND". The comment above it says that exception becomes an error result, so every properly configured organisation gets that error, and the trace "Config value retrieved" and the service call are never reached. "NOTFOUND" is probably the placeholder for a missing key, so the check has to be an equality test. Only that value should be rejected.

Once the guard passes, the code builds its channel through CommonMethods.GetServiceEndpointUrl and GetPMCServiceProxy. The neighbouring plugins are settling on CommonMethods.GetMailChimpURL plus GetChannelFactory, which return a URL and a ChannelFactory<IPMCService>. I'll use that same pair here instead of keeping a separate path, so every action resolves the endpoint identically. The rest of the try block stays as it is, since it still calls CreateChannel on the factory. A test should check two things: a real key gets past the guard and a channel is created, and a "NOTFOUND" key returns the "Params invalid" error result.